Several places in the MP generator code, and in nearby game scripts, hold redundant locals, duplicate assignments and needless casts. Examples are a temporary that only feeds another variable and an alias of an event hashtable that looks like a copy. These make the code harder to read and invite mistakes. I want this noise cleaned up without changing behaviour.

In MPGenerator's setup, the saved level definition is read from selectedProfile.AllSupportLevel["mpGeneratorLevel"] into savedLevelD. That is then copied into definition, which is the only variable used afterwards. I can read it straight into definition and drop the extra name. In the enemy MP upgrade handler, newEvData is assigned from evData. Because Hashtable is a reference type, this is an alias, not a copy. The Add calls already change evData, which is what then goes to SendResponseUpgradeMP. Writing the adds against evData directly shows what really happens. Nobody will wrongly believe the incoming table is left untouched.

I'm not making a real copy. That would change behaviour if callers depend on the mutation, and this is a readability pass only. The same cleanup applies elsewhere: double assignments, unused locals, redundant casts and ToString on a string. No tests are needed beyond checking that the upgrade response still carries UpgradeSuccess and MPData, and that the MP level still parses from the profile.